The plugin class in cyleFenList carries a query helper, doSelect, that only the person-list form uses. Plugin-entry code and form-specific data access are mixed together, so the plugin pulls in database and cylefen dependencies it has no need for. The listing query should belong with the form that displays it.

Right now the plugin class holds an internal static doSelect(mm団体 dn, int yy, string sql条件). It builds a select over dn.Tables.sql共通 that filters on 年度 = @年度 plus the caller's condition and orders by 個人番号. It then runs the query through mm40Database.doSqlQuery. The only caller is the list form's doShow, which passes mmActive団体. Because of this one helper, the plugin file imports System.Data, System.Data.SqlClient and cylefen. Its other members are just plugin plumbing; doExec, for example, only throws NotSupportedException.

I'll move the query into doShow itself, where it can read mmActive団体 directly. I'll keep the SQL text, the %table%/%条件% replacement and the @年度 parameter exactly as they are, so the grid columns, the order and the row count in label件数 stay the same. I'm not keeping a shared helper, because nothing else calls this one. The plugin file then loses its three usings, and the form needs System.Data.SqlClient. A quick test is to open the form for a given year and condition and check that it gives the same columns and the same number of rows as before.